A lab task in the heavy hangar floor does not survive a save and reload correctly. After loading, the task's target is not the live part or plane the player owns: a reinforcement on a stocked engine, or an improvement on a part mounted on a plane, ends up applied to something disconnected from the player's actual inventory. Saving and loading in the middle of lab work should leave the task pointing at the same owned plane or part, so that finishing it changes the real item and the plane's working state.

The task's read routine restores end_, timeBegin_ and timeLength_. target_ is probably deserialized earlier as a DataPack holding its own Parts or Airplane. That object is separate from what AppData holds in airplanes_ and parts_. Once the task finishes, the reinforce or improve result lands on that separate object, so the owned engine never gains its slot item and the plane's state doesn't line up.

Object identity can't be written to the stream, so I'll save a location and look it up on read. For a Parts target, I search every airplane's parts_ grid. If the part is mounted, I record {plane id, row, slot}. If not, I record {-1, index in apdat.parts_, 0}. When the target isn't a part, I write null. On read, a location becomes a new DataPack around the resolved Parts. If there is no location but the target has a plane, I swap in apdat.SearchAirplane(id_) so it wraps the live airplane. I prefer this to matching parts by model id, because two owned parts can share a model.

This lookup only works if AppData's airplanes and parts stock are already loaded when the task is read; I still need to check the load order. The stream layout also changes, so older saves need a look. If the part is in neither place, IndexOf gives -1. Tests should save and load mid-task. With a stocked engine, the task's target must be the same object as parts_ at the saved index, and finishing must set its reinforceSlot_. With a mounted part, the plane must still be working, keep the part's modelId_ in that slot, and stop working once the task finishes.